In GetColorStrip, the gradient strip for a type is stored in a local variable `cs` and then returned on the very next line. The variable adds nothing. The method should return the chosen strip directly, with exactly the same results for expert and regular lookups.

At present GetColorStrip builds a fallback strip that runs from the type's default solid colour to white. It then picks gradientColorOfExpert or gradientColorOfRegular depending on `expert`, looks up the type and source with that fallback, puts the result in `cs`, and returns `cs` straight away. The variable is never read anywhere else, so it is noise. I want to return the conditional expression itself. I keep the ternary rather than turning it into an if/else, because the two branches differ only in which dictionary they read from, and a single expression makes that plain.

Behaviour has to stay identical. The fallback strip is still built first. The same Get overload still runs, with the same arguments and the same Color.Empty default for the solid colour. SetColorStrip is untouched. A test should confirm that expert and regular lookups still return their stored strips, and that a missing entry still gives the default-to-white strip.